Tidy two spots of redundant syntax in BackupVerifier that static analysis or code review flags as noise. The constant holding the maximum number of bytes to read has an unnecessary cast, and the argument check in Main has doubled parentheses. Behaviour must stay exactly the same; only readability should improve.

Today m_Max_Bytes_Read is declared as a const UInt64 and initialised with an explicit ( UInt64 ) cast of long.MaxValue. Because long.MaxValue is a positive constant that fits in a ulong, the compiler applies an implicit constant conversion anyway, so the cast adds nothing. The stored value does not change, and neither does anything that compares against it. Likewise, Main tests the argument count as if ((args.Length < 1)). The extra pair of parentheses is harmless, but it reads like a leftover.

I am only removing the cast and the extra parentheses. I am not changing the constant's type or restructuring the usage check. Anything more would be a behaviour change, and that is outside this cleanup. The usage message and the return value of 0 stay the same. There is no new logic to test. A build that still compiles, plus running the tool with no arguments and still getting the usage line, is enough to confirm nothing moved.